When a won mission's results screen closes with no item taken, the player is meant to get the first listed item for free. That free item does not seem to reach the saved inventory the way a hand-taken item does. Taking all items also loots items already taken again and miscounts how many were taken. Every won mission should reliably leave the player with an item.

In Menu_MissionResults, closing the screen with lootItemsTaken at 0 and at least one button calls AttemptToLoot on the first listed item. Unlike the normal take path, it broadcasts no GameEvent.TakeItemFromMission, so whatever listens for that event is probably never told about the free item, and it may never be persisted. I'll broadcast that event with the same LootedItem right after the free loot, so both paths report the item the same way. The take-all loop has two problems too. It calls AttemptToLoot on every entry, including ones the player already took. Those have lost their DraggableObjectBase, so I'll fetch the draggable first and skip the entry when it is missing. It also bumps lootItemsTaken inside the loop, although AddItemToInventory already does that for draggable items. As the existing comment notes, the count can then pass 5 and GetCurrentLootCost clamps it back, so I'll drop the extra increment.

The flow test in MissionFlowTests should pin the free-item path down. I'll add a second won mission before the existing one: drop an item, log unit info, win, then continue without taking anything, and queue again. That is one more "Loading level Menus" (5 instead of 4) and one more full win reward, 110 to 121 soft currency. The saved inventory should grow by two items: the hand-taken one and the free one the results screen grants.